The GeoTools tests only exercise a single "roads" table, so listing, previewing and disconnecting layers, and converting a PostGIS table into shapefiles, GeoJSON and GeoPackage, go untested. I want end-to-end tests for those paths, using a mixed-geometry table with points and a polygon. These conversions are what users rely on, and a regression in them should be caught early.

Today the test class is a single non-partial class. It has a helper that creates a schema with a roads table and a ConnectRoads method that builds the Connect command line for it. The new scenarios need a different table. A table named "sites" with two points and one polygon in EPSG 25832 lets toshape split the output by geometry type, lets a filtered preview show some rows and hide others, and lets a reprojection to WGS84 be checked against known coordinates. I'll add a CreateSites helper that makes its own random "g_" schema, so runs don't collide. I'll also add a Connect(schema, table) helper. Rather than duplicate the host, user and password handling, it derives from ConnectRoads by replacing ".roads " and "as:roads " with the table name. That is a bit brittle: it depends on those exact substrings, trailing space included, so it will probably need a look if ConnectRoads' format changes.

I'll make the class partial so the new tests can live in their own file next to the existing ones. The tests should pin down several things. Disconnecting twice reports that no connection exists. limit:1 shows only "# 1". replaceExisting:false refuses to overwrite. A missing fileName argument is reported. Reprojected polygon coordinates land near 9° E and 51.45° N. That last check depends on the shapefile reader taking its EPSG code from the .prj file when none is given, which also has to change.